The factory method that builds ship-method properties from a DataRow uses a generic local named `Item`. Its capitalised form reads like a type or property, which makes the method harder to scan. The local should have a descriptive, camel-cased name. Behaviour must not change.

`zSovShipMethodProperties.Create(DataRow dr)` creates an instance and fills `SovShipMethodIDCode`, `SovShipMethodName` and `SovShipMethodProviderIDCode` through `DataUtils.GetStr` with matching column names. It then returns the object. The only problem is the local `Item`. It says nothing about what it holds, and its Pascal case clashes with the C# habit of camel-cased locals. I'll rename it to `shipMethod` and use the new name in each assignment and in the return.

This fits the small tidy-ups going on alongside it, such as `c` becoming `apiEnvelope` and a stream misleadingly named `oReader` becoming `oStream`. The rename is local to the method, so nothing outside it needs to change. The column strings and property names stay exactly as they are. A test, if one is wanted, should build a DataRow with the three columns and check that `Create` copies each value to the matching property, same as before.